The refund/ADM/ACM listing form has filter lists for IATA, airline and BSP period, but they are not reliably filled with real values when the form opens. The period filter also misbehaves: a typed period is read as the first day of a seven-day window and matched on emission date. It should match the BSP period each record actually carries. Users also need to open the selected row's record read-only and delete it, together with its tickets, after confirming. The goal is filtering by real periods and managing records without leaving the listing.

When the form loads, it sets the title from intListadoDe (reembolsos, ADM's or ACM's) and copies it to the window caption. Nothing there fills cmbIata, cmbLA or cmbPeriodos, so the user probably has to type filter values by hand. ListadoReembolsos always filters on an emission-date range. If rbPeriodos is checked and the combo holds an 8-digit number, it treats the text as yyyymmdd and builds a range from that day through six days later. That is only a guess at what a BSP period is. Each record already stores its own period in the _periodo column, and ConsultaListado even returns it. A record whose emission date falls outside the guessed week, or a period that is not written as a date, is missed.

So I will let the records define the period. ConsultaListado gets an optional strPeriodo at the end. When it is non-empty, the WHERE clause uses "_periodo = @periodo" instead of the BETWEEN on emission date. When it is empty, the date range applies as today. Making the parameter optional means any other caller of this Friend Shared function keeps its current behaviour, though I should check who else calls it. I will always add @periodo alongside @fec_ini and @fec_fin, the same way @iata and @la are added whether or not they are used. ListadoReembolsos then just passes the trimmed combo text when rbPeriodos is checked and "" otherwise. The date-parsing block goes away completely rather than being patched.

For the lists I will write one small helper that clears a combo, optionally puts "TODAS" first, and adds the first column of a query. IATAs come from tsr_iata. Airlines come from the distinct non-empty codes in tsr_codigo_bsp. Periods come from the distinct non-empty _periodo values of the table for this listing, newest first, with no "TODAS" entry, because an empty period already means "use the dates". The table and prefix come from Choose on intListadoDe, mirroring ConsultaListado. If DbConn returns Nothing the helper exits early, so "TODAS" is added but not selected. A query error shows the usual Spanish error box, and the combo is left with whatever it already has.

For row actions, a helper reads the "id" column of the current row. It returns 0 when the row is a fixed header row or past the last row. Detalles opens frmManual with Origen 3, the listing type and that id, as an MDI sibling. I still need to confirm that frmManual treats Origen 3 as read-only display. Eliminar asks in the language set by intIdioma, defaulting to Spanish. On Yes it deletes from the _boleto table first, then the main table, in one transaction, and rolls back with an error message if either fails. After that it closes the connection and relists. If DbConn fails it exits without relisting.

Some edge cases. The id is a Double read through Val, which is fine for numeric ids. Pressing either button with no selectable row does nothing. Choose assumes intListadoDe is 1, 2 or 3, as the rest of the form already does.

Tests should check several things. Choosing a period returns exactly the rows whose _periodo equals it, whatever the date pickers say. With the dates option selected, the same date-range results come back as before. "TODAS" in the IATA and airline combos still means no filter. A confirmed delete removes the record and its tickets. Cancelling leaves both tables untouched. A forced failure on the second delete leaves the tickets in place because of the rollback.